Tidy up a few readability nits in the XML helper code. A local variable holding a node list is named as if it held a single node. A comment misspells "paragraph". An attribute append call has a redundant pair of parentheses. The cleanup should change no behaviour.

The XPath helper calls fatherNode.SelectNodes and stores the result in a local called xmlNode, then returns it. The type is XmlNodeList, so the singular name misleads anyone reading the method, especially next to code that handles single nodes. I'll rename it to xmlNodeList. It's a local used only for the return, so nothing outside the method is affected. In the text reader, the case label "p" carries a comment with the typo "pragraph", which I'll correct. In the attribute-writing method, fNode.Attributes.Append is passed xmlAttr wrapped in an extra set of parentheses. Dropping them is purely cosmetic.

None of this alters what the code does. SelectNodes still gets the same xPath and mgr. The "p" case still appends the recursive text plus "/br". The attribute is still created and appended the same way. Existing tests, if there are any, should pass untouched, and no new test is needed beyond confirming the project still builds.